On a tablet whose language writes a decimal comma, such as German, the resized images come out at the wrong size. Markup writes heights like "20.0" with a period. The image control reads that string with the device's culture, so it gets the wrong number or falls back to 0. The height-scaling and image-scale converters have the same fault with their markup parameters. Sizes written in markup should mean the same on every device, whatever language it is set to.

ControlResizedImage keeps ImageHeightProperty as a string. The property-changed handler calls float.Parse(newValue.ToString()) with no culture. The ImageHeight getter uses float.TryParse with no culture either, so both follow the current thread culture. Under de-DE, "20.0" does not mean twenty. The setter is just as fragile: it stores the float itself, and anything that later calls ToString on it would format with a comma. My fix is to read the string with CultureInfo.InvariantCulture and NumberStyles.Float in the getter. The setter should write value.ToString(CultureInfo.InvariantCulture) so the stored string round-trips. I could parse with the current culture and normalise commas myself, but the markup is always invariant, so the invariant culture is the plain answer. While I am in the handler, the check ri.Image != "" misses a null Image, so I will use string.IsNullOrEmpty. The "-1" skip stays as it is.

The same mistake sits in the converters. HeightConverter parses its parameter with the thread culture, and the image-scale converter parses StyleId the same way. Both should use the invariant culture. HeightConverter's bound value keeps using the thread culture, as before. The tests should switch CurrentCulture to de-DE, set ImageHeightProperty to "20.0", and check that the resulting bitmap is 60 by 30. They should also run both converters under de-DE, with parameter "0.5" and StyleId "20.0", and check the results.